The tracing code around the members of this proxy settings dialog in RenveFen.Client.Forms.Dialogs.Global is hard to read. Its local variables have opaque names such as gptemp, gpparams and gparams, and gpexception2, which is really an array rather than an exception. Anyone debugging the trace output or changing an event handler has to decode what each local holds. The wanted outcome is that every traced member uses clear, consistent local names for the same roles. Trace behaviour, trace levels, method name strings and exception handling must stay exactly as they are.

Every traced member in this dialog follows the same pattern: the ProxyInformation getter, rbProxy_CheckedChanged, rbAuth_CheckedChanged, btnOK_Click, Dispose and InitializeComponent. Each builds a one-element Tuple array holding "traceLevel". The getter uses "3" and the handlers use "2". Each asks logger.ShouldTrace before calling TraceEnter and recording traceStartTime from Stopwatch.GetTimestamp. The body runs inside a try. The catch packs the exception into a name array of "$exception" and a matching value array, calls TraceLeave if ShouldTrace agrees, and rethrows. On the normal path, TraceLeave gets null arrays, or in the getter a name array holding a single null that marks the value as the return value.

The logic is fine. The names are the problem. gptemp holds trace settings, not anything temporary. gpparams and gparams differ by one letter but hold exception names and return names. gpexception2 is an object array, not a second exception. gplocal is the getter's return value. Anyone reading a handler has to map these back to their roles every time, and that is exactly the code I look at when a trace line seems wrong.

I'm doing a straight rename with one vocabulary used in every member. The settings array becomes traceSettings. The argument arrays become parameterNames and parameterValues. The catch variable becomes caughtException, with its arrays named exceptionNames and exceptionValues. In the getter, the local becomes returnValue, and its arrays become returnNames and returnValues. The repetition also suggests pulling the enter and leave logic into a shared helper. I'm not doing that here: it would change call structure and allocation points, and it would mean touching the logger contract. A rename keeps the risk close to zero and still fixes the readability.

I have to watch for scope clashes. Both checkbox handlers have an inner catch whose variable is named exception, which is passed to Program.HandleError. The outer catch variable therefore can't be exception; caughtException avoids that. returnValue must not shadow anything. The getter reads the field this.proxyInformation, so a local with that name would be confusing, and returnValue is distinct from it. The literals must stay as they are: "$exception", the null return name, each method signature string, and the "3" and "2" levels. The comments about trace level 3 and about the null name still hold after the rename. The comment saying traceStartTime stays 0 when entry is not traced also still holds. InitializeComponent's designer body is not touched; only its tracing wrapper changes.

Nothing outside the file should need to change, because every renamed identifier is a local or a catch variable. The logger calls keep their argument order and values. I should still give the file a quick search for any leftover gp-prefixed name, so the file doesn't end up half renamed.

A test should pin down that behaviour is identical. With a recording fake logger, it can check four things. The getter traces with traceLevel "3" and the handlers with "2". TraceLeave receives the "$exception" name and the original exception when a body throws, and the exception is still rethrown. The getter's leave call carries a single null name and the returned ProxyInformation. When ShouldTrace returns false on entry, TraceLeave receives 0 as the start timestamp.